The persistence reader and writer pass a default flags value as the cast literal `(ObjFlags)0` whenever they call the flag-taking serialize overloads. That is hard to read and hides intent. It should be written as the named "no flags" member of `ObjFlags`, so the code says what it means and matches how the flags are written elsewhere. Behaviour must not change.

In PersistWriter, the IPersistBase overloads for Gdi.Image and Gdi.Font forward to their flag-taking versions with `(ObjFlags)0`. The private `Reference(Type t)` helper does the same, and so do the `WriteData` and `Serialize` calls in the value-type and object branches. PersistReader repeats the pattern in its Image and Font overloads. A bare cast of zero says "no flags", but only if the reader knows the enum. It also breaks with any flag-based lookup that matches on a named member.

`ObjFlags.None` exists and is the natural spelling. I'm assuming it is defined as zero. I need to confirm that before swapping it in, because this must be a pure rename with identical values passed at every call site. I'll change both the writer and reader so they stay symmetric. I won't touch the signatures or add default parameters. That would be a wider API change than readability needs. There is no new behaviour to test. The existing round-trip tests for images, fonts, value types and object references should still pass. I should also grep for any other `(ObjFlags)0` left in the project.